The setup tests carry their own private copies of helpers that other test classes also need: opening a form from the tree menu, reading registers back, writing them through the program's ModbusWrite, pumping events until something happens, and answering message boxes with "Yes". Each test class now grows its own variant, and they drift apart. The "Yes" answerer here also throws the message text away, so a test cannot check what it confirmed. The setup tests should use one shared set of helpers that every test class calls the same way, with no loss in what they check.

Today this test class defines Open, Nodes, Ints, Reals, Poke, Pump and AnswerYes as private members. Open walks the whole tree of Main.TreeView1 and simulates a click on the named node. Ints and Reals call ReadBack and take the values out of the global structures. Poke sets gApp to 1 and writes through Main.ModbusWrite with function 16. Pump runs DoEvents with a 20 ms sleep until a condition holds or a time limit passes. AnswerYes runs a 100 ms timer that clicks "Yes" or "OK" on any MessageBoxForm, but records nothing. The detector tests keep their own ReadBlock and Block, plus an AnsweringNo, and the application tests use Wait and Until_. These are the same ideas written three ways.

The shared module already has Answering, which reads each message box's text into Messages and closes the box, and fills input boxes from a queue. I am giving it an overload that takes a button text: when a message box has a button with that text, the helper clicks it, and otherwise it closes the box as before. That single overload covers both AnswerYes here and AnsweringNo in the detector tests. It also fills Messages, so the cold-start test can later check what it confirmed as well as what it declined. I am not keeping AnswerYes's "Yes or OK" fallback. For a box with no matching button, closing it is the same path Answering already takes, so the detector and setup tests get one rule.

The register helpers go to the shared module for the same reason. Ints and Poke are still called here, and they have to behave as they do now, including Poke setting gApp to 1. Block-aware reads become a block argument on ReadBack rather than a separate ReadBlock. Pump replaces the other classes' Wait and Until_, so it has to keep its current signature: a condition and a limit in milliseconds.

AssertFlashed gets shorter. It now waits for frmWriteFlash to close, reads 228 as an unsigned value with ReadBack, and compares against 54321UI. I want a single typed read, Int(228, 6), compared to 54321, which fits in a signed integer. I still need to check one thing: that the frmWriteFlash save has actually finished by the time this read runs. Either Answering's closing DoEvents covers it or the shared read has to wait. Whichever it is, the assertion must not race the flash write. After the check, Poke(228, 0) clears the marker for the next check, as before.

In the password test with a wrong communication ID, I am moving the check that no frmWriteFlash is open so it runs straight after the message assertion. That puts it before the register read-backs of 227 and 151. This pins the window state to the moment the failed submit returns, instead of after further reads that may pump events and open or close forms along the way.

For coverage, the cold-start test must still show that the first click, closed without confirming, leaves 211 at 0, and that answering "Yes" writes 12345. The password test must still show that a wrong ID gives the communication-fail message, writes 777 and 7, and does not flash. A correct password must still switch the mode to ENGINEERS and flash 54321 to 228. The detector tests' "No" path must still send nothing. All of this should pass unchanged with the shared helpers.